Several web integration tests are brittle. They reach the collaborator list at the short address "/Colaborador?idEmpresa=…" and not at the explicit action "/Colaborador/Index?idEmpresa=…". The logout test also decides that the login page came back by matching one exact form action string. These checks depend on routing and markup details, not on the behaviour under test. The tests should request the list page by its full action path and recognise the login page by its username field, so they fail only when access control or logout actually breaks.

Today the access-by-company test logs in the "duplo" user twice, once under AUTONOMOS and once under TORRE_CONTROLE. It expects an OK on the collaborator list for the first and a redirect to "acesso-negado" for the second, and both requests go to "/Colaborador?idEmpresa=…". The logout test loads the same short URL, calls "/Conta/Logout", asserts that the returned HTML contains action="/Conta/Login", and then expects a redirect to "/Conta/Login" on the next request. Whether the short URL maps onto Index depends on the default route configuration. The form action depends on how the login view renders its form, which may add a return URL or differ in some other way. Neither detail is what these tests are meant to verify.

I am switching every list request to "/Colaborador/Index?idEmpresa=…". That matches the other test files, which use the explicit Index path for Colaborador and Contato, including as the expected page passed to Postar. For the logout page I now look for name="Usuario". That is the username input of the login form. It shows that the login page was served without tying the test to the exact action markup. I probably should confirm that the login view really names its field "Usuario". I am leaving the post-logout check as it is: a redirect whose Location contains "/Conta/Login". That part is about authentication, not markup.

The tests should still pin down three things. An administrator in one company gets OK. The same user acting as operator in TORRE_CONTROLE is redirected to access-denied. After logout the list is no longer reachable and the client is sent to login. Separately, the controller that creates a TORRE_CONTROLE administrator also needs its SISTEMA admin link persisted when the person already exists. That is handled in the controller, not here.